MVProject's identify check still refers to IdentifyTypeEnum.IdentifyNothing, but the enum's "no identify" value is IdentifyNone. The reference needs to use the current name so the project builds. Identify and chart identify flags must be set exactly as before.

CheckIdentify sets _blnHasIdentifies for any identify type other than the enum's "no identify" member. It also sets _blnHasIdentifiesAsChart for IdentifyAsChart. Neither flag is ever cleared. The guard compares against IdentifyNothing, and that name no longer matches the enum member, which is IdentifyNone. So the only fix is to compare against IdentifyNone and update the comment that names it. The logic stays the same: the negated equality, the one-way flags and the chart check all keep their current form. I don't want to restructure this into a Select Case while I'm here, because the point is a name fix with no behaviour change.

Other enums in the project have had members renamed, so other places probably have stale references too. I still need to look for any other use of IdentifyNothing, since the compiler will flag those. A test should confirm three things. IdentifyNone leaves both flags False. IdentifyAsChart sets both flags. Any other type sets only _blnHasIdentifies.